The "PYSzf" draw method keeps its real drawing routine under the placeholder-style name myDraw, which reads as unfinished and does not match how the class presents itself. The routine should carry a plain, descriptive name, with drawing behaviour left exactly as it is.

DrawMethod returns the key array holding "PYSzf" together with a lambda that forwards the legend dictionary, the measurement dictionary and the temp id list to a private method named myDraw. The "my" prefix reads like sample or scratch code and says nothing useful. I am renaming it to Draw so it matches the role DrawMethod advertises. The method is private, so the lambda is probably its only caller, though a quick search of the file is worth doing to be sure.

The body stays untouched, including its comment: an empty set falls back to the host's default road drawing, and any other set must hold every key the body reads, or the indexer throws KeyNotFoundException. A test should confirm that invoking the returned action still draws the same way, and still throws for an incomplete set.